Two things go wrong in the question flow. First, if the card images contain more sprites than there are questions, for example one extra image, loading runs past the end of the question list and the question manager never finishes getting ready. The extra images should simply be ignored. Second, using clues to reveal the whole answer, such as with an empty clue, does not reliably mark the card as answered, and revealed letters can throw off the typing position. Revealing the full answer should always count as answering the card, and revealed letters should be counted correctly.

Both sprite loaders pair the nth sprite with keyList[index] purely by load order. Neither loop checks the index against keyList.Count, so one extra image is enough to index past the end of the list. Questions then never finish loading. I only want surplus sprites dropped, so both loops stop once index reaches keyList.Count. The Resources loop gets an early break. The bundle loop gets the extra condition in its for header. I'm not reordering or matching sprites by name, because that would change the pairing the doc comment describes and that the bundle relies on. I update the comment so it no longer warns about indexing past the end.

RevealAnswer sets the pattern and the typed text to the answer and calls ProcessPatternString. It then goes straight into ProcessEnteredText(true, true), and the check there compares against stResult. Nothing rebuilds stResult from the new entered text first, so the check probably sees a stale value and the card is not marked answered. I call GetTextPattern_Entered before the check, so stResult equals the answer. I also reword the comment to say this.

SetRevealedLetters calls SetPatternText before it assigns stResultClueRevealed. Anything that runs inside SetPatternText therefore probably still sees the previous clue's revealed string. I assign stResultClueRevealed (underscores replaced by spaces) first and call SetPatternText afterwards. SetPatternText still receives the unmodified string with underscores, the same value as today. In the cursor code, the loop that subtracts revealed letters indexes stResultClueRevealed using res_pos. That string appears to follow the pattern's positions, not the result's, so I index it with st_pos. With res_pos the count is probably wrong and may even run off the end. The existing clamp to 0 stays as it is.

Tests should cover two cases. One adds a duplicate card image beyond the last question and checks that questionManagerReady still becomes true. The other uses a card whose last clue is empty, taps every clue, and checks that the question counts as answered. The existing typing and cursor tests should still pass with revealed letters. Whether the cursor index mapping is right when revealed letters sit before the cursor still needs a closer look.